The flying-enemy code uses names that don't say what they hold. In the movement controller, the two cached vectors used during the figure-eight flight are called `_trfollowObj` and `_tr`. Neither name says which is the helicopter's own point on the curve and which is the look-ahead target. The attack script has a similarly unclear local variable for the turret pitch and a public method named `Shoot2`. The task is to rename these so the figure-eight code reads clearly. Behaviour must stay exactly as it is. Callers will invoke the fixed-angle forward shot as `ShootForward`.

In `EightMovement`, each frame advances `t` by `eightMovementSpeed * Time.deltaTime`. It then computes two points on a figure-eight around `playerTransform.position` at height `heigth`. One point is at `t + offsetFollow` and is assigned to `followObject.position`. The other is at `t`, and the helicopter's transform is placed on it before it `LookAt`s `followObject`. These are stored in the fields `_trfollowObj` and `_tr`. The names look like shorthand for "transform", but both hold plain `Vector3` positions, and the doc comment above `_trfollowObj` has to explain what it is. I'm renaming them to `followObjectPosition` and `curvePosition`. That matches the existing comments about the follow object sitting further along the curve and the position being set directly on the curve.

I'm keeping them as fields rather than turning them into locals, even though the code suggests they are only written and read inside this one branch. A pure rename keeps the change mechanical and avoids touching the field layout while I'm only after readability. Whether anything else in the class reads them still needs a quick search before anyone narrows their scope. The formulas, the order of assignments, and the `xValue` shooting logic stay untouched.

The same pass covers the attack script. `arclGunRotation` becomes `gunRotation`; it is local, so nothing else is affected. `Shoot2` becomes `ShootForward`, which is public. That means the coroutine in the states controller that fires during the eight attack (`attackType == 1`) has to call the new name, and so does the vehicle test. The test already pins the behaviour I care about: after `ShootForward`, the turret's local x angle is 20 and y stays 30. That test must still compile and pass unchanged apart from the call name.